The image viewer property form is still typed against the old `ImageViewerView`, but the view it binds to is now `DynamicImageViewerView`, so the form no longer lines up with its view. It also carries unused imports. Retarget the form so the image viewer panel builds and binds correctly again.

`ImageViewerForm` derives from `EntityWidgetForm<DynamicImageViewer, ImageViewerView>`, and its constructor takes an `ImageViewerView`. The widget model type is already `DynamicImageViewer`, so the view generic is the one piece out of step. It probably needs to be `DynamicImageViewerView` to match the naming elsewhere in the image viewer namespace. I'll change both the base class's second type argument and the constructor parameter to `DynamicImageViewerView`. The rest of the form, including `CollectGeneralControls`, should compile unchanged, though I still need to check that the new view exposes whatever members the form reads. Whoever constructs `ImageViewerForm` also has to pass the new view type, so every creation site needs a look.

While I'm in the file I'll drop the using directives that look unused: `DomainModels.Operations`, `Utility.Precondition`, `Utility.BulkScanner` and `Utility.Mutating`. If a build succeeds after removing them, that is enough. It matches the same import cleanup in sibling widget forms. A test should open an image viewer's property panel and confirm it is built from a `DynamicImageViewerView`.